When a single calibration is recorded as "as left only", choosing Complete or Suspend at the decision step loses that setting and shows the wrong screens. The certificate should keep "as left only" and list exactly the one pass actually run before the decision.

Today GetCurrentMappedOptions looks up OptionsPerformed in _uniqueOptionsToOptionsMapping. The only pass a single calibration runs before the decision uses the as-found screens, but the AsLeftOnly entry built by InitializeUniqueOptionsToOptionsMapping probably points somewhere else. In the decision view model, choosing AsLeft stores previousCertificateOption and switches to AsFoundAndAsLeft. Any other choice writes that field back, yet it is only set on an AsLeft save. Before that it holds the enum's default, so Complete or Suspend can overwrite AsLeftOnly.

I override only the AsLeftOnly entry after the shared initialization so the other mappings stay as they are, rather than rewriting the initializer. I also seed previousCertificateOption in InitializeViewModel, and I correct the comments in both places. A test should pin down that an AsLeftOnly certificate that goes straight to Complete or Suspend keeps AsLeftOnly and maps to just AsFound. It should also check that choosing AsLeft and then switching back restores AsLeftOnly.